The prison map script has a few confusing names. The helper that removes a tile-entered event is called RemoveEventEventOnEnteredTile, with "Event" twice. The entity field entitystealthKill breaks the camelCase pattern its neighbours follow. The list of tiles handed to each tile event is named collisionRectangle, but it is neither a rectangle nor about collision. The base-class helper is being renamed project-wide, so this script needs to follow or it will stop building. The other names should read correctly too. Gameplay must not change: TV, computer and unlock-cells triggers, and the stealth-kill key pickup, behave exactly as before.

This script sets up several tile-entered events in its setup method. It builds one List<Point>, clears it before each use, adds one or two tile coordinates, and passes it to AddEventOnEnteredTile together with a name, a prompt string and a handler. That happens four times: two TVs, the computer, and the unlock-cells trigger. The list is called collisionRectangle, which misleads. It is a loose set of tiles, sometimes only one, and it marks where an event fires, not where movement is blocked. I'm renaming it eventTiles so the name says what it holds.

The stealth-kill corpse is held in a field named entitystealthKill. Every other entity field here uses entity plus a capitalised noun, such as entityZombieWithKeyToKitchen, entityPrisonerInfected and entityGuardInjured. The lowercase "s" probably comes from copying the lookup key "stealthKill" as it stands. I'm renaming it entityStealthKill at each use: the declaration, the FromKey lookup and flag setup, the identity check in the interaction handler, and the point where the handler sets it to null after giving the common room key. The string key "stealthKill" must stay as it is, because it has to match the entity's name in the map data. Only the C# identifier changes.

The main driver is the tile-event removal helper. OnUnlockCells calls RemoveEventEventOnEnteredTile(EventNameUnlockCells). The doubled word is a typo in the base class API, and that method is being renamed to RemoveEventOnEnteredTile across the map scripts. Other scripts that remove the box-examining event and the doctor and guard escape events switch to the new name at the same time. I could keep the old name as a forwarding alias to avoid touching callers, but that would preserve the typo and leave two names for one operation. A straight rename lets the compiler find every caller. Whether any script not part of this work still calls the old name needs a look, because any such caller will fail to build rather than fail quietly.

Behaviour should stay identical, and one thing deserves a check even though the rename does not affect it. The same list instance is cleared and refilled after each AddEventOnEnteredTile call. That only works if AddEventOnEnteredTile copies the points instead of keeping a reference to the list. It currently works with the old name, so it probably copies. I am changing only the identifier and not the reuse pattern, so this risk is neither added nor removed. Likewise, OnUnlockCells still removes its own event before unlocking doors and playing the fire alarm, in the same order, so the trigger still fires once.

Nothing else in this file references these names. The field is private to the class, and the local list does not leave the method. The build is the first check: every reference to the old identifiers has to be gone, or compilation fails.

For testing, the rename should leave behaviour visibly unchanged. Walking onto tile (29, 29) or (29, 30) should unlock the cells once, play the alarm, and not fire again. Interacting with the stealth-kill entity should still add the "CommonRoomKey" item with the description "Key to common room" and lock the common room door flag as before. A second interaction must not grant the key again, since the field is still cleared to null. The TV and computer triggers should still appear on their original tiles.